The bank reconciliation report can show the wrong figures. If another bank has an account with the same number, picking that number under the chosen bank can load the other bank's account. If an account is deleted while the report is open and then selected, the previous account's figures stay on screen. The report should show only the chosen bank's account, and nothing for an account that no longer exists.

When an account is picked, the form looks up AccountID by AccountNumber alone. ExecuteScalar returns whichever row comes first, so a matching number under another bank can win. Also, selectedAccountID is not reset before the lookup. If the lookup finds nothing or throws, LoadData runs with whatever ID was there before. That is -1 only after a bank change. After switching between accounts of the same bank, it is the last account's ID.

The fix is to add to the query a condition that BankID belongs to the bank named selectedBankName, and to set selectedAccountID to -1 before the lookup. A failed or empty lookup then clears the report. Another way would be to keep AccountIDs alongside the combo items. That would change how the account list is filled, so the narrower query fix is simpler. I also update the comment before LoadData so it describes the new behaviour.

The tests go in the report test class. The first adds a second bank holding an account with a number that probably matches the one NewAccount creates, selects that bank, and expects its balance of 700. The second opens the report with two accounts under one bank and checks the first shows 1000. It then deletes the other account, selects it, and expects an opening balance of 0.